When a player writes a kingdom chat message and picks a map marker to attach, the location tag never shows up in the message input field. The picked location is recorded behind the scenes, but the text box still shows whatever was typed before. The player therefore cannot see or edit the tag before sending, and they may send a message without knowing a location was added. Picking a marker should make its tag, such as "<loc pos=104,198>", appear in the chat input field straight away.

Today ChatBottomSendPanel.OnSelectLOcation appends a formatted "<loc pos=x,y>" tag to InputMessage, and ClearInputMessage sets InputMessage to an empty string. The panel is an APropertyBindableBehaviour. In the prefab, its input field is a MobileInput whose text a MobileInputBinder ties both ways to InputMessage. Neither method raises a property-changed notification after writing the field. So the binder never learns the value changed, and the field keeps showing stale text. The tag is in the model but not on screen.

The fix I expect is to call RaisePropertyChanged("InputMessage") right after each write in those two methods. I could instead turn InputMessage into a property whose setter raises the notification. That is tidier, but with a two-way binder it risks the field pushing text back and re-raising on every keystroke, and it widens the change beyond the bug. I'll keep the explicit raise and update the comment to say the input field is rebound. Appending keeps any text the player already typed, which is still the intended behaviour. ClearInputMessage has the same missing notification, so after a send the field probably keeps its old text too. I'll fix both.

For the test, I want a harness that builds the send panel the way the prefab does. That means an inactive GameObject with a MobileInput and its TextEx text component, plus a MobileInputBinder whose private _source and _path are set by reflection to the panel and "InputMessage". I then activate it so the binder attaches. The test opens the kingdom chat, calls AddMarkerToMessage, and taps the first marker item's SelectMarker. It then asserts that input.text equals "<loc pos=104,198>", which pins down that the field text, not just the model, updates.